In the member-filtering loop of the component model generator, the local flag that records whether a member is accessible is spelled "accessibe". The misspelling makes the code harder to read and search. It also sits beside similar misspelled locals elsewhere in the project. The flag should be spelled correctly, and the generator should behave exactly as it does now.

The loop sets a boolean named accessibe for each member. For a PropertyInfo, it walks the accessors from GetAccessors and sets the flag from IsMemberVisible on each accessor's Attributes, stopping at the first visible one. For a MethodInfo or FieldInfo, it checks the member's own Attributes. If the flag ends up true, the name key from GetNameKey is marked in useNames. Nothing is wrong with the logic; only the identifier is misspelled. I'll rename it to accessible at its declaration, in the assignments and in the break and add checks. That keeps the name in line with the comment above it, which already talks about a property counting as accessible.

This is purely local, so no callers or other files depend on it. The same kind of cleanup is going on for similarly awkward locals elsewhere, such as ill and compilerpParams. No behaviour changes: the flag still starts false, a property with no visible accessor still leaves it false, and the break still happens on the first visible accessor. I don't need a new test. A successful compile plus the existing generator output staying the same is enough.